The generated protobuf reflection classes, such as the one for BuildingObject_GameData, build their file descriptors through `pbr::GeneratedCodeInfo`. The Google.Protobuf runtime we use expects `GeneratedClrTypeInfo` instead. The reflection code should match that runtime so the game-data messages compile and register their descriptors again.

The static constructor here calls `FileDescriptor.FromGeneratedCode`. It passes the serialized descriptor and the WrappersReflection dependency, then a `GeneratedCodeInfo` tree: a null root holding one entry for `BuildingObject_GameData`, with its Parser and the property names "BaseData" and "GuestOccupancy". The Google.Protobuf version this project builds against most likely names that runtime type `GeneratedClrTypeInfo`. That would leave every reflection class in the `Game` namespace using a type the library does not provide in this form.

The fix is to rename the type at each construction site and leave everything else alone. The constructor arguments stay the same: CLR type, parser, field-name array in field order, and the three nulls for oneofs, nested enums and nested types. A shim or alias type in the project is another option, but it would hide the mismatch from later regenerations, so I rule it out. Many sibling reflection files, such as AdTracker, FlyInManager and GameContextData, need the same rename. Some other generated files probably also need checking. A test should load each descriptor and confirm that its message fields map to the expected property names.